Several form and control event handlers still carry default designer names such as kryptonButton1_Click, even though the controls themselves now have meaningful names. This makes the handlers hard to find and easy to misread. Each handler's name should match the control it serves, with no change in behaviour.

In this login dialog, the handler that opens PasswordRecovery.ShowRestorePasswordDialog is called kryptonButton1_Click. It is wired to clearDbButton, whose text is "Resetuj hasło". The cleanup code unhooks it with clearDbButton.Click -= kryptonButton1_Click. The name describes neither the control nor the action. That probably goes back to the button being renamed after its handler was generated. I rename the handler to clearDbButton_Click, which follows the controlName_Event convention the designer uses. I keep the control's name even though it says "clearDb" while the button resets a password, because renaming the control would touch more of the designer code and resources.

The designer file subscribes with new EventHandler(this.kryptonButton1_Click), so I update that reference together with the unsubscribe line. Otherwise the build breaks. Other forms get the same treatment: LorveZo's login buttons, StaffControl, MedsModule's menuButton4, the patients control, and an NFZ dialog. In each case I keep the handler and its wiring in step. There is no logic to test. A clean build, plus clicking each button once, confirms the wiring.